The extExam data edit page records every successful add or update as "不成功;" in the operation log, and every failure as "成功;". The add and update services return 0 on success, so the logs should say so. Unused namespace imports should also be removed.

Right now the edit handler calls the service's add or update, appends pDefault.sTInfo to sTemp, and then adds "不成功;" when rt == 0 and "成功;" otherwise. The comment beside it claims 0 means failure. That belief is wrong: 0 is the success code, and GetList uses the same convention. The list page comment calls the edit results "the reverse", so that comment needs correcting as well. Because of this, the log entry written by Log(FuncID.EditClick, ...) reports the opposite outcome.

I am keeping the rt == 0 condition and swapping the two strings, not inverting the test. The alert remapping that follows also branches on rt == 0, so changing the condition would ripple into it. I will reword the comments so that 0 means success and the alert's 1 and 2 mean success and failure. I still need to check that the remapping code really matches that wording. Any nonzero rt still logs as failure.

A sibling edit page has the same inverted labels and needs the same fix. I am also dropping usings that are no longer referenced, such as Us.BLL.WF, Us.FrameWork.Utils and UsTools. The project has to compile afterwards, because removing namespaces can leave names unresolved elsewhere. A test should pin down that a successful update logs sTInfo followed by "成功;" and a failing one logs "不成功;".